The filesystem client can load a workspace into a sandbox, check in, lock and move files, but it cannot take part in team flow. There is no way to accept what teammates delivered to the stream, deliver our own change sets, or settle conflicts that an accept leaves behind. Features such as comparing a file with its flow target, opening the remote version, or showing a file's history have nothing to call. We need accept, deliver and conflict resolution (mine, proposed or merged), plus flow-target, remote-file and history lookups, so a two-user deliver/accept round trip works end to end.

Right now the client class wraps a handful of REST operations through Service(), which returns the IFilesystemRestClient. There are load, check-in, locking, resource properties and postMove. The service interface already has getWorkspaceDetails, but nothing in this class calls it. So a caller can get files into a sandbox and commit them, but the workspace never exchanges change sets with its flow target. Nothing answers questions about the remote side either: what the stream holds at a path, what a given state's content is, or which change sets touched a file.

The gap is at both layers. I extend the service interface with postAccept, postDeliver, postResolve, getVersionable and getContent, and add the matching parameter classes. Then I wrap each one in the client so callers never build parms by hand. Accept and deliver take exactly the same inputs: sandbox, workspace, component, and an optional list of change set ids where none means all. So they share one ParmsChangeSets and one private builder rather than two copies of the same four assignments. Resolve takes paths and a resolution string. I expose "mine", "proposed" and "merged" as public constants because the service documents exactly those three words and callers should not spell them freely.

For the flow target lookup I compose calls I already have instead of adding one more service endpoint. I read the context workspace's details with the flow target included and throw ResourceNotFoundException naming the workspace when FlowTargetItemId is null. Then I read the target's details and the local resource properties. The results come back as out parameters: repository URL, stream flag, target id and name, the file's item id, its dirty flag, and the share root (null when the file has no share). There is no icon source yet, so iconUrl is null. The component id parameter goes unused for now. The work is split three ways with SubProgressMonitor, and Done runs in a finally block so a throw still closes the monitor. History follows the same pattern. It first checks that the resource is shared, throwing otherwise, and then hands the share's context and component ids and the file's item id to ScmClient.DefaultInstance.GetFileHistory, returning its ChangeSets.

For remote items the path comes from PathUtil in platform form, but the service wants '/' separators. So I replace Path.DirectorySeparatorChar and treat a null path as empty. getVersionable returns null when nothing is there, and I turn that into ResourceNotFoundException so callers get a consistent failure. Reading the state id needs ScmHandle to carry StateId next to ItemId, and ScmVersionable needs to exist as a DTO holding the path and the handle. For remote content I write the text into a fresh GUID-named folder under the temp path, keeping the requested file name. That way two fetches never collide and a compare viewer shows a sensible name.

Edge cases: null change set lists must mean "all", and the test relies on that. A workspace without a flow target must fail clearly rather than with a null reference. Unshared files must fail before anything touches the share fields, which would be null.

The tests should run a real two-person flow. Bob loads his own workspace in a separate sandbox, accepts, edits main.c, checks in and delivers to the stream. Alice then sees the change as incoming and accepts it, and her file holds Bob's content. A concurrent edit should leave a conflict that each resolution settles. I also want to pin the remote versionable and its content at a path, and history returning the change sets newest first.